The IsThisWeek filter function always treats Sunday as the start of the week, whatever the culture. The other week-based intervals already respect the culture's first day of the week. In a Monday-first culture, "this week" should cover Monday through the following Sunday, matching those intervals.

Right now the IsThisWeek case computes its start as currentDate minus (int)currentDate.DayOfWeek. DayOfWeek is 0 for Sunday, so the range always begins on the most recent Sunday and runs seven days. The existing comment even says so. That clashes with the other week intervals, which use the culture's first day. The fix is to compute the start with the same helper those intervals probably use, GetFirstDayInThisWeek(currentDate), and keep the end at start plus seven days. I'm reusing that helper instead of adjusting the DayOfWeek arithmetic inline, because a second formula could drift from the others. The comment needs rewriting to match.

The test should fix the culture's first day to Monday and build rows relative to this week's Monday. Offsets -1, 0, 6 and 7 land on the previous Sunday, the Monday itself, the following Sunday and the next Monday. Only 0 and 6 should match, which pins down both edges: the start is inclusive and start plus seven is excluded. Unless today is a Sunday, under the old code the previous Sunday would have been included and the following Sunday missed.